A project's currency can only be represented today as a free-form symbol and a digit count. There is no way to say which currency the project is in, to offer the user a fixed set of currencies to pick from, or to pair each currency with its symbol. Picking a currency by its ISO code should switch the project to that currency and its symbol. An unrecognised code should leave the settings unchanged.

CurrencySettings currently has only CurrencySymbol, defaulting to "$", and CurrencyDigits, defaulting to 2. Nothing records which currency is meant. "$" alone could be USD, CAD, AUD or MXN, and code elsewhere that presents a currency picker, or reads and writes the choice, has nothing to work from. I'll keep one private table of (code, symbol) pairs covering the common currencies, USD, EUR, GBP, JPY and so on. From it I'll expose a public CURRENCIES array of codes and a GetCurrenciesDictionary helper, so the list and the symbols can't drift apart. The chosen currency is stored as CurrencyName, an int index into CURRENCIES. That name is unclear for an index, but it probably has to match what callers already expect. setCurrencyName(string code) looks the code up with Array.IndexOf and sets both the index and the symbol. If the code is missing it returns without changing anything, so a bad value read from a file doesn't clobber a symbol the user set by hand.

Shared symbols like "$" and "kr" are the reason the index has to be kept and the currency can't be derived from the symbol. CurrencyName defaults to 0, which is USD, and that fits the default "$". I'd like tests for three things. Setting "EUR" should give index 1 with the euro sign. An unknown code should keep the earlier state. Every CURRENCIES entry should be a key in the dictionary with the matching symbol. Callers that write the project's currency code still need a look to confirm they go through setCurrencyName.